When stage 1's detail is opened from the stage list and closed again, and the new stage button then reopens stage 2's detail (a drop stage), the point event board from stage 1 wrongly slides back into view instead of a drop header. The pooled detail window should show only the header that belongs to the stage now open. The point board should stay out once the window's back is tapped.

StageDetailWindow is pooled, so one instance serves stage after stage. InitProcess reuses m_DropCompBoard whenever it is non-null, so a second header is never stacked. But after a point stage that field can apparently still hold _PointEventBoard, which then counts as "already exists" and gets slid in as if it were the drop header. mInitFlag is also never cleared between inits, so Open treats the pooled window's fresh open as a reopen and slides whatever m_DropCompBoard holds, on top of InitProcess doing the same. I clear mInitFlag at the start of Init so only InitProcess slides the header after an init. I also make InitProcess create a real drop header when the stored board is the point board. This keeps the reuse guard for real drop boards, so a drop stage reopened twice still has one header.

The existing test already goes through the break stage's detail and then stage 1's. I extend it: take the PointEventBoard, tap OnBackStageSelect, wait for the map to settle, then tap NewStagePlayButton until the detail shows a BreakMissionBoard. After running 120 frames, the point board's m_Transform anchoredPosition.x should still be positive, meaning it is still slid out. Whether the real drop header then shows correctly probably deserves its own check.